Using an item from the item screen has three bugs. It adds one to the item's count instead of using one up. The per-frame effect timer never goes back to zero once it passes 4096. And a positive change to the electricity bill wrongly counts as a good outcome. Item counts, the timing and the reaction should all be correct.

When an item is used, the code clears the flags, sets `newFlag_` and then calls `item.AddNum(1)`, so the item gains a copy instead of losing one. It should be `AddNum(-1)`. The test that uses an item should then check the remaining count. I expect 2 after one use, which probably means the fixture starts with 3.

The timer adds 157 to `useItemKairo_[0]` each frame. Once it goes past 4096, the code sets `useItemKairo_[1]` to 0 and then straight away to 1. That means `[0]` never resets and the first write does nothing. The reset belongs on `[0]`, with `[1] = 1` left as the done marker.

In the `dkBack` check, index 0 (electricity cost) is good when it is negative. But the `else if` arm catches any positive value at any index, and that includes a positive value at index 0. Adding `i != 0` keeps the electricity slot under its own rule only.